When this cmdlet runs locally, with no CimSession and no ComputerName, it acts only on the first HostHandle/AdapterHandle pair. Any further pairs passed on the command line are silently ignored, even though the parameters accept arrays. Users who target several adapters in one call on the local machine get only one of them processed, and nothing tells them so. The local path should process every supplied pair in turn. It should fail with a clear error when the two arrays differ in length, rather than guessing.

Right now ExecuteLocalCimsession opens a localhost CimSession and enumerates MiviBexFC_Adapter_Operations under root\qlgcfc. It picks the instance whose handles equal HostHandle[0] and AdapterHandle[0]. There is no break, so the last match wins. If nothing matches, it builds the WQL-style "what" text from hostHandle[0] and adapterHandle[0] and throws a terminating error. The doc comment even admits that extra values are ignored. The bug is plainly that index 0 is hard-coded. Sibling cmdlets have the same shape, so I'm fixing them in the same way for consistency.

I'll pass an index into ExecuteLocalCimsession (a ushort uCtr) and use it for the match and for the not-found message. The caller loops over hostHandle.Count() and calls it once per pair. I could loop inside the method instead. But a fresh session per index keeps each call self-contained, and it matches how the other cmdlets are being changed. Before the loop I compare hostHandle.Count() with adapterHandle.Count(). On a mismatch I throw a terminating error built with Utils.TerminateExceptionInvalidArgumentCount, with the message "Number of 'HostHandle' arguments and 'AdapterHandle' arguments does not match". Without that check, a shorter adapterHandle would throw an index-out-of-range exception partway through.

There are edge cases to keep in mind. A pair that finds no instance still throws a terminating error, so later pairs never run. Earlier pairs will already have been applied, which is acceptable but worth knowing. A ushort counter wraps after 65535, which is far beyond any realistic handle count. Tests should check three things. Two valid pairs invoke the operation on both adapters. Mismatched array lengths fail before anything executes. A bad second pair produces the not-found error naming that pair's handles, not the first pair's.